Some weapon and unit SyncVars never reach clients. In this weapon class, the target position is assigned on the server, but clients keep a stale or default value. Remote players then see the weapon aim at or travel to the wrong spot. The target should replicate both at spawn and whenever it changes.

This class already has a property over _targetSyncVar whose setter calls SetSyncVar with dirty bit 1u, so server-side assignments mark the behaviour dirty. The class does not override OnSerialize or OnDeserialize, though, so nothing writes or reads that Vector3. Clients never receive the value. The same gap exists in the related weapon, projectile, networking and monster classes, and I am filling it in those too. Where a class assigns the backing field directly, as TimedProjectile and the ownership classes do, I am routing the assignment through the Network_ property so it sets the dirty bit.

I am writing the serializer by hand, following UNET's usual pattern. With forceAll, it writes the vector and returns true. Otherwise it writes the packed dirty mask, then the vector if bit 1 is set. OnDeserialize mirrors this by reading the full value on initialState, or else reading the mask and the vector only when bit 1 is set. This class declares bit 1, so I call no base serializer here. That assumes its parent adds no SyncVars of its own, which I still need to confirm. Subclasses that add bits 2 and 4 chain to base. A test should cover both paths: the initial spawn state should arrive on the client, and a later change to the target should update the client while an unchanged target leaves it alone.